The shared file-system vocabulary (node types, node properties, child-retrieval modes and filters, node attributes, file and bulk operation types, comparison and operation modes) has been renamed and consolidated. The rename file-list builder still uses the old member names, so it no longer builds against the updated abstraction. It should compile against the current names and still produce a rename plan of the same shape: moves for a single file, and for a folder the per-directory deletes, per-file copy or move items, the directory items and the optional batched item.

Today the builder turns a rename request into a FileBulkOperationParameters with a FileRename bulk type. For a single file it emits one Move. For a folder it fetches all children with DetectTypeByRequestedProperties, an Unknown type filter and the SkipError flag, asking for Path, NodeType, ID and Attributes. It then splits the children into directories (Directory or ArchiveDirectory) and files. It emits one delete for the whole source when CanDeleteNonEmpty allows it, and otherwise one delete per Directory. Each file gets an Import or a Move unless it is flagged AlreadyTransferred. Each directory that is not IsLocked, or that is a ReparsePoint, gets a RenameNotification. The parent-folder check uses IsLocked and NodeLocation comparison, ResolveNode reads NodeType, and the batching step sets an Optimized mode.

None of those names exists in the shared enums any more. The related preparers already use Type for the node-type property, Container for folder-like nodes, and AllChildren and DirectChildrenOnly as retrieval modes, and the provider base now defaults its comparison to Default. This file is simply out of step with that vocabulary.

I'll move this file onto the new names rather than adding aliases that keep the old members alive. Aliases would leave two spellings for the same concept, and the sibling builders have already been converted directly. So FileRename becomes Rename, NodeType becomes Type, Directory and ArchiveDirectory become Container, and Import becomes Copy. The retrieval becomes AllChildren with a None filter and None flags, and IDComparisonType and FileOperationMode move to Normalized and Multiple. For attributes and the notification operation I'm using VirtualDirectory, VirtualDirectoryFile and CreateDirectory as the closest counterparts. Each of those mappings needs confirming against the enum definitions, because a wrong pick changes which items the plan contains rather than breaking the build.

The folding of categories needs care. Once Directory and ArchiveDirectory both map to Container, the directory filter and the file filter each compare against Container twice. That is redundant, not harmful, and can be reduced to a single comparison. ReparsePoint and AlreadyTransferred both land on VirtualDirectoryFile, so the "skip this file" rule and the "always notify this directory" rule now key off the same attribute. I want to check that this is the intended meaning and not an accident of the mapping. Dropping SkipError for None may change how unreadable children are handled during enumeration. I'm also unsure whether AllChildren recurses the way the old mode did, since the per-directory logic assumes nested folders come back in the child list.

Other builders have already had the same treatment: the bulk preparer's folder checks and delete types, the preparation agent's bulk type, container checks and NodeInfo.Type source, and the provider base's defaults and property flags. Anything else that still references the retired members will fail to build, and the compiler should flush those out.

Tests should pin down the shape of the plan rather than the enum spellings. A file rename yields one Move with the Rename bulk type. A folder rename with CanDeleteNonEmpty true yields a single delete of the source; with it false it yields one delete per container, including the source. Nested folders appear in the directory set, which shows whether AllChildren reaches them. Files carrying VirtualDirectoryFile are skipped, and the rest get Copy or Move according to deletability. The parent-folder item only appears when its attribute is set and the target parent differs under the Normalized comparison. The batched item only appears with more than one item and the annotation present.